The startup code always launches the Lightning main form, so the application cannot be built as a Neon or Aurora variant. Each product build should open its own main window from the same entry point, and Lightning should remain the default when no variant is chosen.

Right now the entry point sets up the unhandled-exception handler and then calls Application.Run with a hard-coded new LightningAppForm(), keeping _appMutex alive afterwards. Because the form type is fixed, a Neon or Aurora build would still show the Lightning UI. I want the variant picked at compile time with conditional symbols, NEON and AURORA, and Lightning used as the fallback. I could scatter #if blocks around the Application.Run call, but a single using alias near the other using directives keeps the selection in one place. The call site then only creates an AppForm and stays the same for every variant.

Other things need a look. The NeonAppForm and AuroraAppForm types must exist in solrilin.locators.neon.ui and solrilin.locators.aurora.ui, and each must have a parameterless constructor. The build configurations must define the symbols, and they must never define both, because NEON would win without warning. A test should confirm that each configuration compiles and launches the expected form type, and that a build with no symbols still opens Lightning.